The presenter that maps an aspect's coupling level to a workflow step lists coupling levels that do not match the building-domain CouplingLevel enum the other plugin presenters use. Every non-project level should cleanly report no workflow step, rather than failing to build or being handled wrongly.

This switch gives a ProjectData step to one coupling level, probably Project as in the sibling presenter. Its "no step" branch names FrameworkTemplate, Module, Scenario, Protocol, ProtectiveDevice and ClusterProject. The other presenters in this namespace now switch on None, Group, Room, BuildingPart, Construction, ConstructionLayer and Project, so those six names are probably not members of CouplingLevel. If so, the file does not compile. Even if it did, the real non-project levels would fall through to whatever the rest of the switch does, probably a throw.

I will replace the six names with None, Group, Room, BuildingPart, Construction and ConstructionLayer, all sharing the result = false, WorkflowStep.None branch. I will not add a catch-all default that returns false. The sibling presenters throw on unhandled levels so that new enum values get noticed, and this switch should stay consistent with them. I still need to check that the selector above this branch uses the same enum, and that it reads the level through CouplingSpecification the way the other presenters now do. A test should pin down two things: each of the six levels yields false with WorkflowStep.None, and the project level still yields ProjectData.